Several local variables in the service code have names that mislead readers. In the data-retrieval method, the extended request data is held in a variable whose name is misspelled and refers to "enterprise", and the generated SQL text sits in a variable just called `str`. Elsewhere, field arrays are called "Props", a generic key/value dictionary is named after car info, an email validator is named after IDN mapping, and so on. I want these locals to describe what they actually hold, so the code is easier to read and review. Behaviour must not change at all.

GetData first fetches the caller's extended data through APIExtendedData.GetExtendedData and returns an UnauthorizedAccess result if APIExtendedData.IsAuthorizedCall rejects it. It then builds a query string from the select, from and where parts. It appends Group By and Order By only when those arguments are not null or whitespace. When both row bounds are non-negative, it wraps the query in a ROWNUM subselect, using a lower bound only if maxRowNumber is below minRowNumber and both bounds otherwise. It logs the final text, runs it through APIOracleDataAccess.GetData, and reports the same text back under KEY_GENERATED_QUERY on both the success and the error path.

None of that logic is the problem; the names are. "enterpriseExtenedData" is misspelled and names a concept the type does not carry, and "str" tells a reader nothing about a variable that is assigned five times and ends up logged, executed and returned. I rename them to apiExtendedData and strQuery. That matches the type name and the role, and it keeps the existing "str" prefix convention used for the parameters.

I am keeping this to a pure rename rather than restructuring the query assembly into a builder or a helper, even though the repeated reassignment invites it. A rename lets a reviewer verify equivalence at a glance, and restructuring the string building could subtly alter spacing or clause order in the text that callers receive under KEY_GENERATED_QUERY. That belongs in a separate, deliberately tested change if it is wanted at all.

A few things need care. apiExtendedData differs from the type APIExtendedData only by case. C# is case sensitive, so the static call APIExtendedData.IsAuthorizedCall still binds to the type. I still need to confirm that no other local or field in the method's scope is already called strQuery, so nothing gets shadowed. Every use of the old name has to move, including both KEY_GENERATED_QUERY entries, the log call and the data-access call. A missed one would either fail to compile or, worse, silently bind to something else.

The same pass goes through other files. The configuration path variable becomes configurationFilePath, since it holds the XML file path and not the execution directory. The OperationContext local becomes operationContext; the MessageBody line there still reads OperationContext.Current directly, which I leave alone because it yields the same object. The FieldInfo array becomes fields, because those are fields, not properties. The dictionary built from keys and values becomes dictKeyValue. The EmailValidator instance becomes emailValidator. The app-setting string read for LANVIRENIsLocalServer becomes strIsLocalServer. Each is local in scope, so no callers are affected.

Since behaviour should be identical, the useful tests pin observable outputs. For GetData, that means the exact generated query text returned under KEY_GENERATED_QUERY for combinations of empty and non-empty group-by and order-by, negative bounds, and max below and above min. It also means the unauthorized response is unchanged. For the helpers, tests should cover the lower-casing branch of the key/value dictionary, the DataTable column names and values produced from public fields, and the email check result.